In the CrashTracker client, the crash-upload and session-upload methods each hold the serialized JSON in a throwaway local variable before wrapping it in the request body. It adds clutter to two otherwise parallel methods. The request should be built directly from the serialized object, with behaviour unchanged: same payload, encoding and content type.

Both methods follow the same steps. They reset the Accept header to application/json, add a Bearer Authorization header from FreshToken(), and serialize the object with JsonConvert.SerializeObject (crash in one method, session in the other) into a local named stringcontent. That local feeds a StringContent with UTF-8 and "application/json", and the result is posted with PostAsync. The local is used exactly once and does nothing else, so I can pass the serialization call straight into the StringContent constructor inside the existing using declaration. I'm not pulling the header setup or request building into a shared helper. The ask is only to drop the redundant local, and a helper would spread the change further than needed.

The only risk is a behaviour change, and there isn't one. The serializer, encoding, media type, headers and disposal of content all stay as they are. If the project has tests that capture the outgoing request body, they should still see the same JSON and Content-Type for both the crash and session posts. Nothing else needs to change.